Some buttons in the built port scenes always show and take clicks, even when they should not be available. The upgrade description has no "FreeForVideo" button. "SendToMission" and the building window's "AutoMerchant" are shown no matter what the game allows. Each should show and respond only when its game condition holds, the way the real scenes gate them. Then players can't click into actions that make no sense, and tests can check that gating.

The scene builder wires "SendToMission" in the window with the Repair button and "AutoMerchant" in the building window as plain Buttons, so they are always visible and clickable. The upgrade description window has no free-upgrade-for-video button at all, which is probably why a shop test had to hand-build an upgrades window with its own ShowGameCondition. A Condition helper now exists that adds a ShowGameCondition with conditionObject, condition and param. The plan is to wrap each Button in Condition, pointing at the window component's handler: CanShowFreeUpgradeForVideo and CanShowSendShipToMission on w, CanShowSwitchToConfigAutoMerchant on d. The new FreeForVideo button calls OnFreeUpgradeForVideoAd. This is better than toggling SetActive by hand in each window's code, because ShowGameCondition already hides renderers and colliders. Tests can read Collider.enabled for that.

Edge cases: with no ad provider, the free-upgrade collider must stay disabled even when the upgrade is cheap. AutoMerchant should only enable for a building where the base has a shop, such as the MerchantGuild, and not for the Warehouse. The tests should pin those down: the FreeForVideo collider disabled on the hp1 description, the AutoMerchant collider following the selected building, and clicking it opening the cargo shop in auto-merchant mode. The old hand-built part of the shop test can then go, and the port test should reach the base through a shared SailToOwnBase.